The stream menu view models still cast menu item tags to the stream item type from the old BaseEngineCP engine layer. The project is moving to the ProgDvbEngine/ProgDvbNet API, so these casts no longer fit. Stream selection and the audio check marks should keep working on the new engine API.

This view model builds child menu items for a channel's streams and stores a stream item in each item's Tag. The action handler casts the Tag to BaseEngineCP.StreamItem and passes it to ActionFunctions.SetCurrentStream, then calls RefreshItems(channel). The refresh pass casts the Tag the same way and checks the item whose LngStream.m_Pid equals audioPid. The AGC entry has no Tag, so it is skipped. Around the codebase, the BaseEngine and BaseEngineCP usages are being replaced by ProgDvbEngine and ProgDvbNet types, so this file has to follow.

I'll import ProgDvbEngine and change both casts to ProgDvbNet.StreamItem. I fully qualify the name because two imported namespaces may both define a StreamItem, and the qualified name avoids ambiguity. The sibling menu view model needs the same edit. Both casts must use the same type as the one stored in Tag, or they throw at runtime. A test should pin down that selecting a stream moves the check mark to the item whose pid matches the audio pid, and that the AGC entry is still skipped.